The info view panels look up their legend and gradient colours in the InfoManager mode-properties array using bare numbers: 28 for disaster detection, 27 for destruction, 29 for disaster hazard, 3 for crime, and so on. Nothing says which mode a number stands for. If the mode list is ever reordered or extended, every panel quietly picks up the wrong colours. I want each lookup to name its mode so the intent is readable and stays correct.

In DisasterDetectionInfoViewPanel, the block guarded by Singleton<InfoManager>.exists reads m_modeProperties[28] four times. It uses m_activeColor and m_inactiveColor for the ColorActive and ColorInactive sprites, and m_activeColorB and m_targetColor for the coverage gradient's _ColorB and _ColorC. The 28 is a hard-coded position in the array. I plan to index with (int)InfoManager.InfoMode.DisasterDetection at each of the four reads. I'm keeping the cast inline rather than adding a helper or a local for the mode properties, so every panel follows the same pattern: Destruction, DisasterHazard, CrimeRate, Education, Entertainment, Electricity and the rest I'm converting. One sweep-wide idiom makes later grep and review easy.

I need to check each mode against its old number. DisasterDetection should be 28 in the enum; if it isn't, this swap is a colour change, not a refactor. The same goes for 27→Destruction, 29→DisasterHazard, 3→CrimeRate, 19→Education, 20→Entertainment and 1→Electricity in the other panels. The _ColorA neutral colour and the _Step and other shader floats are untouched. A useful test asserts that each enum value used here equals the old literal, so the swap is behaviour-preserving. It should also ideally assert that m_modeProperties has an entry for every InfoMode value, so an out-of-range index surfaces early.